Loading the settings file makes the JSON text go through more than one full parse: once to deserialize the settings, once more to check whether a Tabs property exists, and sometimes a third time to read the older single-tab format. The file should be parsed only once per load, with every existing fallback behaving exactly as it does now.

Today the loader reads the file into a string and hands it to JsonSerializer.Deserialize for AppSettings. It then parses the same string again into a JsonDocument, only to check whether the root is an object with a Tabs property. If there are no tabs and no Tabs key, it deserializes the string a third time as PortTabSettings. Each pass tokenizes the whole file again. I plan to parse into a JsonDocument once, at the top, and use the document's Deserialize extension with the same Json options for both AppSettings and PortTabSettings. That means the document is built before any deserialization, so the using declaration moves up and the separate string variable goes away.

The edge cases have to stay the same. A file that is literally null still falls back to new AppSettings. A saved empty Tabs array is still kept, with its layout. A file without a Tabs list, even "{}", still yields one tab. Malformed JSON now throws from JsonDocument.Parse instead of from the serializer. The exception type is probably the same JsonException family, but the catch that produces the error result still needs a look. Tests should cover null, an empty Tabs array, the single-tab format, "{}", and invalid JSON.